The online tests only check the first move of the first round between an owning machine and a client machine. Nothing confirms that a later round stays in step across the two machines. The case that matters is when a seat played on the client wins a round and so opens the next one. We want a test showing that the owner then sees that opening tile, played by the right seat, and that both tables keep the same chain and turn. The existing two-machine test should also stop depending on which machine happens to hold the 6-6.

Right now TwoMachinesPlayTheSameGame does everything inline. It logs the owner in, creates a room called "Play", and seats the owner three times. It then logs the client in, seats it, makes players on both games, starts both, and waits until every seat on the client has seven tiles. To get through the opening it looks up the 6-6 holder in the owner's state and compares holder.ID with the owner's user ID. That comparison decides whether owner.PlayOpening or client.PlayOpening runs first. Next it waits for the human's turn by reading the private canStopGameLoop field. It drops a tile on the right end, and only when exactly one tile is on the board.

That setup is too narrow to reuse for a second scenario, and the opening step depends on an ID comparison I don't trust. My understanding is that the owner's computer plays its own 6-6 unaided. Only the client's human needs a drag, and only when it holds the 6-6. I want the room setup pulled out into one place that any room name can use. The login addresses would be derived from that name, so the two tests don't share accounts. Each test then supplies only its own play. Closing both tables stays in a Finally block. I also want the client to fetch the room settings from the server before it logs into the room. That probably lets its game rules match the owner's before play starts.

Waiting for the human is the tricky part. Just after playing, the human can still look like the current player until the loop moves on. So I check CurrentPlayer, then wait for WaitParked, then check CurrentPlayer and HasTurn again. WaitParked is what the local tests already use, and it replaces the private field lookup. The fitting tile should be checked against both ValidMoveLeft and ValidMoveRight. The old test only handled the right end, and only with a single tile on the board. LocalGameTests already has a helper that drags a tile onto the end it fits. It belongs on TestTable, so the local and online tests can share it.

For the new scenario I need the client's human to win a round without playing the whole game. Once the human has the turn and a fitting tile, I drop every other tile from that seat's hand in both machines' states using PlayDomino. That leaves the fitting tile as the last one. Then I play it on its end. Changing both states the same way keeps them consistent, so the round ends the same way on both machines.

The test must then pin down several things on the client. The round number goes up by one, the human has seven fresh tiles and the turn, and no tiles are on the board. After the loop parks, I drag the first tile to the board centre. On the owner I wait for the same round, a non-empty chain, and matching chain and current seat on both sides. Finally I assert that the owner credits the opening tile, found by ID, to the human's seat index. That check is the real point: the opener came from another machine.

The first test shrinks down to waiting for the human's fitting tile and confirming that the 6-6 is on the owner's board. It then plays the tile and waits for the owner to show it with both tables alike. A small helper comparing sPlayedDominos and CurrentPlayerIndex serves both tests. Opening two windows in one process is also fragile under Mono because of pointer hover handling. The table should therefore be placed manually, with the pointer kept off it.